After the honeymoon quest result screen, pressing back should lead the player on to the change-of-generation scene, and that scene should fetch its info from the server exactly once. This flow has no coverage today, so a regression in the post-honeymoon handoff could go unnoticed.

The ShopLifeTests class already drives scenes through a Run helper. It starts a scene from the debug menu, taps named handlers, waits on frames until a condition holds, and checks what was sent to the server. Earlier tests check things like request bodies and responses for other flows. Nothing yet exercises what happens after SceneHoneymoonQuestResult. That transition is easy to break, by landing on the wrong scene or by calling the generation info endpoint zero or several times.

I want a test that enters through SceneDebugMenu.OnSelectedHoneymoonResult, waits for SceneHoneymoonQuestResult, and taps OnBackKey. It then waits until the scene is SceneChangeGeneration and exactly one api_change-generation/info request has gone out. I check both in the same frame condition so that an early duplicate request or a missing one fails the test. The count is exact rather than "at least one" because repeated info calls are a plausible bug here. No production code needs to change for this test. If it fails, the transition itself will need a look.